The race-ranking code in GameManager works out finishing order from each player's distance travelled. It repeatedly stores the result of Mathf.Min in a local variable named `max`, and then compares each player's distance against it. The name says the opposite of what the value is, so anyone reading or changing the ranking logic is misled about whether it picks the furthest or the shortest distance. Please give that variable a name that matches what it holds. Rankings, the names written to `ig`, and everything else in game behaviour must stay exactly the same.

The ranking block reads four floats, `a` through `d`, from each player's `AIController.distanceTravalled`. It then takes `Mathf.Min` of all four and compares that result against each distance. Whichever player has the smallest value gets rank 4 and has its name written to `ig.d`. The code then takes the minimum of the remaining three, gives that player rank 3 and writes it to `ig.c`, and so on down to the last two. At every level the running value is held in a local called `max`, even though every assignment to it comes from `Mathf.Min`.

That mismatch is the whole problem. A reader sees `if (max == a)` and reasonably assumes the branch picks the leader. In fact it picks the player who has travelled least, who is placed in the slot that is filled first. The name is probably left over from an earlier idea of the algorithm, but that is unclear. Either way it invites a "fix" that swaps in `Mathf.Max` and quietly reverses the standings.

I'm going to rename the local to `min` everywhere it is declared, reassigned and compared. That is the smallest change that makes the code say what it does. I considered the other direction, keeping `max` and switching the calls to `Mathf.Max` with the rank numbers and `ig` fields flipped to match. That would rewrite every branch and risk a behaviour change in a request that explicitly wants none. I also considered collapsing the whole nest into a sort over the four distances. That is a larger restructuring with its own risks, and it is not what was asked. A pure rename keeps every comparison, every `Mathf.Min` argument list, every rank assignment and every `ig.a`/`ig.b`/`ig.c`/`ig.d` write identical.

Because the variable is reassigned inside nested branches and then tested again in later sibling and outer `if` statements, I have to rename every occurrence, including those outer tests. That covers the four top-level `if (… == a/b/c/d)` checks and each inner reassignment in the a, b, c and d arms. Missing one would leave a compile error at best, or a reference to a stale name if some other `max` were in scope. The variable is local to this method, so nothing outside it should be affected. A quick search of the method after the edit should show no remaining `max` identifiers. The control flow here, with sequential `if` statements rather than `else if` and the same variable reused across levels, deserves its own careful look. The rename deliberately does not touch it.

Equal distances are the obvious edge case. With ties, more than one `==` test can match the same minimum. Whatever the code does in that situation today, it will still do afterwards, since only the identifier changes and float equality is evaluated exactly as before.

For verification, a test should feed four distinct distances into the players and assert the exact names that end up in `ig.a` through `ig.d`. The same assertions should pass unchanged before and after the rename. A second case with tied distances is worth recording too, so that any future cleanup of this logic has a baseline for the current tie behaviour to compare against.